The keyed accessors on this ReadableMap binding leak the local JNI reference they create for the key whenever the Java call throws. The affected accessors are getArray, getBoolean, getDouble, getDynamic, getInt, getMap, getString, getType, hasKey and isNull. They free the key only after a normal return. A Java exception, for example a missing key or a type mismatch, skips that release. Code that catches these errors and retries in a loop can fill the local reference table and crash. The key reference should be released every time, whether the call succeeds or throws.

Each keyed accessor follows the same pattern. It creates a Java string for the key with JNIEnv.NewString(p0) and puts it into a single stackalloc'd JValue. It calls the Java method through JNIEnv.CallObjectMethod, CallBooleanMethod, CallDoubleMethod or CallIntMethod, and for object results it wraps the return value. Then it calls JNIEnv.DeleteLocalRef(nativeKey) and returns. The comment at the top of getArray already says why the release matters: repeated lookups should not fill the local reference table. The code only meets that goal on the success path.

The cause is simple. DeleteLocalRef runs after the call, in plain sequence. When the Java side throws and the binding turns that into a managed exception, control leaves the method before the release. The same happens if wrapping the result with GetObject or GetString throws. Each failed lookup then leaves one key reference behind. If a caller probes keys inside try/catch in a loop, the leftovers pile up until the table overflows.

My fix is to wrap everything after NewString in try/finally and move DeleteLocalRef into the finally block. NewString stays outside the try. If it throws, there is no handle to free, and I don't want the finally to delete an uninitialized value. The order stays the same: the key is still freed only after the Java call returns, which matters because Java reads the key during the call. The existing comment about that moves into the finally block. I thought about a small helper or a disposable wrapper shared by all ten methods. That would mean changing each method's structure more than needed. The per-method style with cached method IDs is easiest to keep consistent if each method simply gets its own try/finally. Returning the result from inside the try is fine, because the finally runs before control goes back to the caller.

A few edge cases. If p0 is null, NewString probably returns a zero handle, and DeleteLocalRef on zero should be harmless, but I'd like to confirm that. For object results, TransferLocalRef still hands the returned reference to the wrapper, so the finally block touches only the key and never the result. Primitive results need no extra cleanup. The stackalloc can live inside the try because nothing outside it needs args.

Nothing outside these accessors should need to change. The method ID lookups before NewString stay where they are, and the handler delegates are not affected. I should still check whether other bindings in the project, such as array getters that take an index, build references the same way. They may need the same treatment, but they are outside this file's keyed getters.

A test should call a getter that makes Java throw, such as getInt on a missing key or getString on a value of the wrong type. It should do this inside try/catch for many more iterations than the local reference table can hold. It should pass without the table overflowing. A second check should confirm that successful calls still return the same values as before, including null for a Java null from getString and getMap.